Filtering a query by a list of key values behaves wrongly when the list is empty: it returns every row instead of none. An empty list should mean "match nothing", so callers that pass no values don't accidentally load or act on the whole table.

The method builds an Or chain of equality tests between keySelector.Body and a constant for each value in pValues, and applies it as a Where when a predicate was built. When pValues is empty, predicateToUse stays null and the else branch hands back pQuery untouched, so the caller gets every row. That matches the current comment, but it is the opposite of what "keep rows whose key is in this list" means. An empty set contains nothing, so the result should be empty.

Throwing, or making callers check for emptiness first, would push the burden onto every call site. I'd rather return pQuery.Where(o => false). It keeps the method's IQueryable contract and lets the provider produce an empty result. The comments describing the empty case need updating too. A test should assert that an empty value list yields zero rows, and that one or more values still return exactly the matching rows.